When Load runs inside a transaction, for example as part of ReserveNumber, a database failure is logged and swallowed. The caller then carries on with stale counter values and may commit a bad reservation. Failures during a transactional load should abort the operation so that rollback and retry happen.

Load reads Counter and the other fields through a reader. On any exception it calls e.Log(this) and returns, so the fields keep their previous values. Update, by contrast, logs and rethrows, and its summary says this is so that ReserveNumber rolls back and retries. That asymmetry is a problem when Load is used with a transaction: a failed read inside ReserveNumber looks like success, and the following Update would write a number computed from stale data. I keep the swallowing behaviour when transaction is null, because non-transactional callers probably rely on it. When a transaction is present I rethrow after logging, with a bare throw so the stack trace survives.

Making Load always throw is an alternative, but it would change behaviour for every plain caller. The comments on the reader loop and on Update need rewording to match, since they describe Load as always swallowing. A test should force a failure during a transactional Load and check that the exception propagates and ReserveNumber rolls back. It should also check that a non-transactional failure is still swallowed and leaves the fields unchanged.